The NUX controller's AcceptButton and ValidateButton fields use a partly qualified MultiStateButton type name, and that name can resolve wrongly or fail to compile once another Game-named namespace or type is reachable. The fields should always bind to the common MultiStateButton.

Right now the NUX controller, inside namespace Game.UIControllers.NUX, declares AcceptButton and ValidateButton with the type Game.UIControllers.Common.MultiStateButton.MultiStateButton. C# resolves that leading "Game" by searching outward from the enclosing namespaces. If any of them can see a nested namespace or type called Game, the compiler binds to that first and the rest of the path fails. That is probably what is happening across the UI controllers, and the same spelling appears in many files.

The fix I prefer is to prefix the path with global::. It pins the lookup to the root namespace no matter what gets added later. A using alias, or renaming whatever shadows Game, would also work, but global:: keeps the field types readable and matches how this codebase already writes its Logger and Log aliases. The serialized field names stay the same, so Unity references should keep binding. The other controllers that use this spelling need the same change. A clean compile of the UI assembly is the real test.